In the normal (non-Sea-Hatred) fight, breaking both Achtzähne crests ends the barrier, but the fight never moves on to its finale. The rage breaches should resume after the barrier, and once that breach recovers, the finale branch should open so the encounter can end properly.

When the Achtzähne barrier ends, this handler completes the shared-health phase, aligns the hatred sequence and sets nextRageBreach to now, so a breach is due straight away. In the normal fight, though, nothing arms RageSpecialPending. Probably that flag is what lets the breach recovery lead into the finale branch, so after the crests break the fight stalls with the finale never chosen. In Sea Hatred mode the hatred rounds are driven from SharedHealth.HatredRounds instead, so I set the flag only when SeaHatred is false and leave that path alone.

Setting the flag here, next to the breach timer, keeps the "due now" breach and its finale follow-up tied to the same event. It is better than patching the breach code to guess the phase. The finale host run should wait long enough after the last hit for the breaches and the finale to play out. It should assert that FIGHT_FINALE_BRANCH appears after ACHTZAEHNE_BARRIER_END.